The PKCS#11 error handling in the signing provider is inconsistent and hard to read. Some checks cast the return value to int and compare it against a separate constants class. Others compare against bare literals written three ways: hex, zero-padded hex, and decimal. A reader cannot tell at a glance which return codes trigger a retry, which mean the dongle was removed, and which mean a device error. I want every one of these checks to use the library's own named return codes, with no change in behaviour, so the mapping to user-facing errors can be reviewed and maintained safely.

The provider currently identifies PKCS#11 failures in several incompatible styles. The signing retry filter casts `ex.RV` to int and compares it with `Pkcs11Constants.CKR_CRYPTOKI_NOT_INITIALIZED`. The token-removed filter mixes that style with `(CKR)0x0032`. The device-error filter casts to uint and compares with `0x30`. The login switch expression uses `(CKR)48` next to named cases like `CKR.CKR_PIN_EXPIRED`. The library-load retry filter lists `(CKR)0x0000_0030`, `(CKR)0x7` and `(CKR)0x6`. So the same device-error code is written as `0x30`, `48` and `0x0000_0030` in three different places. Nothing fails today, but the code hides which conditions are handled and invites drift.

My plan is to compare `ex.RV` directly against members of the `CKR` enum everywhere. The values follow the standard PKCS#11 return codes: 0x30 is `CKR_DEVICE_ERROR`, 0x32 is `CKR_DEVICE_REMOVED`, 0x6 is `CKR_FUNCTION_FAILED` and 0x7 is `CKR_ARGUMENTS_BAD`. The named ones map to `CKR_CRYPTOKI_NOT_INITIALIZED`, `CKR_TOKEN_NOT_PRESENT` and `CKR_USER_NOT_LOGGED_IN`. The switch arms already use `CKR.` names, so the enum is in scope and the change stays local. The other route would be to add the missing codes to `Pkcs11Constants` and keep the int casts. I'm not taking it. It keeps a second source of truth next to the library's own enum, and the casts are exactly what make these comparisons noisy. Once nothing here needs `Pkcs11Constants`, it may become dead. I still need to search the project for other users before deciding whether to delete it.

Behaviour has to stay exactly the same. Retrying on not-initialized during signing still depends on `attempt < MaxRetries`. Token-not-present and device-removed still become the 404 `ERR_TOKEN_NOT_PRESENT`. Device error still becomes the 500 `ERR_DEVICE_ERROR`, and user-not-logged-in still becomes the 401 `ERR_SESSION_EXPIRED`. In the library loader, the four retryable codes keep their grouping inside the parentheses before `&& attempt < MaxRetries`. I have to preserve that precedence, or a failure on the final attempt would be swallowed instead of falling through to the generic handler. The order of catch clauses, including the bare `throw;` clause between the retry filter and the token-not-present filter, stays as it is.

There is a small related cleanup in the loader. Both catch blocks dispose `tempLibrary` through `(tempLibrary as IDisposable)?.Dispose()`. The library interface is probably disposable itself, so `tempLibrary?.Dispose()` says the same thing without the cast. I should check that the declared type of `tempLibrary` really exposes `Dispose`. If it does not, the cast has to stay. The null-conditional matters because the exception can fire before the library object is assigned.

Two points need care. First, I must confirm that the enum members have the underlying values I expect, namely `CKR_DEVICE_ERROR` as 0x30 and `CKR_DEVICE_REMOVED` as 0x32. A wrong member would quietly remap a dongle-removal error into a different HTTP code. Second, the log line prints `{ex.RV}`, and the `_` arm of the login switch includes `{ex.RV}` in its message. Those outputs already format the enum value, so message text is unaffected.

A test should create `Pkcs11Exception`s with each relevant return code and check the result. Signing must map 0x30, 0x32, token-not-present and user-not-logged-in to the same status codes and error keys as before. The login switch must produce `ERR_DEVICE_ERROR` for 0x30 and `ERR_TOKEN_NOT_PRESENT` for 0x32. The loader must retry on 0x6, 0x7, 0x30 and not-initialized only while attempts remain. If these paths are hard to reach without a real token, I would at least pin the enum values with an assertion.